The backing field for the `Leads` property is named `ld`. That cryptic name breaks the underscore-prefixed field convention the class already uses for `_leadsMain`, `_genderIndex` and `_productList`. It should follow the same convention so the code reads consistently, and behaviour must not change.

The `Leads` property keeps its value in a private field called `ld`. Its getter falls back to a fresh `LeadsModel` when nothing is stored. Its setter skips the update when the value is the same, then assigns it and raises `OnPropertyChanged(nameof(Leads))`. Every other private field here has an underscore-prefixed name, so `ld` stands out. A name like `_leads` pairs clearly with the property and sits naturally next to `_leadsMain`. `LeadsWindowVM` declares the same field and property with the same `ld` name, so I rename it there too to keep the two view models aligned.

This is a pure rename. The getter's fallback, the equality guard and the notification stay exactly as they are, including the quirk that each read before assignment returns a new, unstored model. Because the field is private, the property name and bindings are untouched. I still need to check whether anything else in these classes refers to `ld`. A test only needs to confirm that setting `Leads` still raises change notification once and that getting it before assignment returns a non-null model.